When a targeted camera script gets restarted, the wait it began earlier can keep running alongside the new one. The old wait can then flag the script as completed early or at the wrong time. Each restart should cancel any earlier wait of either kind, so that only one wait ever runs.

Today the restart method clears `completed` and then branches on `duration`. When `duration <= 0` it stops "WaitForDuration" by name and starts `WaitForCompleted()` by reference. Otherwise it stops "WaitForCompleted" by name and starts `WaitForDuration()` by reference. The existing comment already says the catch: StopCoroutine by name only stops coroutines that were started by name. So the by-name stops never hit anything this method started. A second restart through the same branch also leaves the first wait running, because that branch never stops its own kind.

I will start both waits by name and stop both names before each start. That way a restart clears any earlier wait, whichever branch it came from. I could instead keep a Coroutine handle and stop that. But by-name stop and start is the pattern the related trigger and audio scripts are moving to, so I'll stay consistent with them. One thing to confirm is that both wait coroutines take no parameters, since the string overload passes at most one. A test should restart twice in a row, including a switch between the duration and completed modes. It should check that `completed` only changes from the latest wait.